The scene setup in SceneController picks a random environment and derives the cage from it, but the local variable names make that hard to follow. `randomEnv2` suggests a second environment that does not exist. `newEnv` is not an environment at all; it is the cage number. I want these names to say what the values are, so the next person editing the level-spawning logic can tell environment picks from cage picks. Behaviour must not change.

Right now the method declares `randomEnv2` and `newEnv` alongside `randVictim` and `randVillain`. The loop draws `randomEnv2` from `UnityEngine.Random.Range(1,6)` until it finds a value not already in `EnvList`, then adds it. `newEnv` is set to that value, and 5 is folded to 2. `randomEnv2` then picks the "Environment", background and "Sacrifice" resources, and `newEnv` is used only for the "Cage" resource. So `newEnv` is really a cage index, and the "2" in `randomEnv2` carries no meaning I can find. I'll rename them to `randEnv`, which matches the `randVictim`/`randVillain` style, and `cageIndex`. I'll keep the two-step assignment of the cage index as it is instead of folding it into one expression, so the change stays a pure rename.

These are method locals, so nothing outside this block should need updating. I still need to grep the rest of the method for any later use of the old names, because a missed one would fail to compile rather than quietly misbehave. The mapping must not shift. The environment value still goes to Environment, SetBG and Sacrifice, and the cage value still goes only to Cage, with 5 becoming 2. There is no real logic to unit test. A quick play-through of a round checks that environments 1–5 load with matching cages, and that environment 5 still shows Cage2.